When a user forces a Facebook login despite a remote account conflict, the app uses the Facebook session but keeps the old stored userId and credentials. The stored identity should switch to the Facebook user so later logins and state match the session.

Right now, after the Facebook login response comes back, a differing response.userId triggers the conflict path unless forceFacebook is set. In the forced case we fall into the else branch, which only assigns userId when it is null. So a forced login sets the session id from the Facebook response but leaves the previous userId, and presumably its password, in place. The session and the stored identity then disagree, and a later loginWithCredentials would sign back into the old account.

I'll add a forceFacebook branch ahead of the null check. It takes response.userId, clears password because the old password doesn't belong to the Facebook user, and calls saveState so the change persists. The null-userId path stays as it is. A test should force a Facebook login while a different userId is stored, then check that userId equals the remote id, password is null, the state was saved, and setSessionId still got the response's session.